The Gla test for building the module's books creates its own cut-down copies of the framework tables, dbBOOKS and dbCONF_BLOQ, inside the ERP database. It also writes out its full connection string by hand. So it is not testing against a real system database: its tables may not match the real framework's, and they can collide with what the ERP database already holds. The test should run against the shared test server's fresh system database, which already has the framework catalogue. Only the module's own pieces should be missing there.

Right now the test points at the ERP database through a hard-coded connection string: server, user, password and database all inline. It then creates dbBOOKS, dbCONF_BLOQ and a partial H_ReporteConteo before registering one book row. The bare dbBOOKS has only ID_BOOK, BOOK_NAME and HEADER_TABLE. The bare dbCONF_BLOQ has only DES_BLOQ, FOL_ACT and ESTATUS. If the real catalogue has more columns, ExecuteAssemblyBookStructure is exercised against a schema it never meets in practice. Those framework tables also end up inside the ERP database, where they do not belong.

I'll build the connection from the suite's shared Db prefix and target GUARDATA_NUEVA. That is probably the fixture's freshly provisioned system database, already carrying the framework's catalogue and folio tables. The test then only needs to create the stunted H_ReporteConteo with NUM_DOC and USUARIO, and insert the ReporteConteo row into the existing dbBOOKS. I need to confirm the fixture really creates dbBOOKS and dbCONF_BLOQ in that database. I also need to check whether a book with ID 1 is already seeded there, because a primary-key clash would break the insert. Another option is to keep creating the tables under a different name, but that keeps the fake schema, which is the thing I want to drop.

I'm also changing the Servidor given to CLS_Conf_Import_SPBAL.Save to the same local address the suite uses. The old value was probably not reachable from the test environment. Whether Save actually touches the server needs a quick look. The assertions stay the same: four structures processed, with statuses Creado, Creado, Actualizado, Creado; one connection row saved; H_ReporteConteo widened to six columns; and a second run that changes nothing.